When the player can afford an item in the vending machine, the purchase goes ahead even if the inventory pocket for that item is already full. The "need back space" message should appear whenever the item won't fit, whether or not the player has enough coins.

In the vending machine's purchase path, the code works out needCoin from the item's price and the coin's _addvalue. It then enters the failure branch only when curPlayerCoin < needCoin. Inside that branch it checks ItemManager.Instance.IsFullItem for the selected entry, and if the pocket is full it shows the needBackSpaceId text. So the full-pocket check only runs for players who can't pay. An affordable purchase never consults IsFullItem. It probably falls through to spending coins on an item that won't fit.

The smallest fix is to widen the outer condition so the branch is also entered when IsFullItem(currentVendingList[selectedItemNum], 1) is true. The existing inner check still picks the back-space message first, and the not-enough-coins message presumably stays in its else. I'll also drop the comment that describes the old skip. A test should fill a pocket, give the player enough coins, try to buy, and then check that the back-space message shows and the coin count and inventory stay the same.